Speeding vehicles never appear, even when the speeding chance comes up. When a vehicle is placed at a checkpoint, the third checkpoint is never picked. The spawn position can also end up at the third checkpoint no matter which one was picked. Cleanup of destroyed NPCs can also drop the wrong entries from the list. Speeding spawns, checkpoint choice, spawn position and cleanup should all behave as intended so traffic looks varied and the NPC list stays accurate.

The integer overload of Random.Range excludes its upper bound. So the speeding test, which compares Random.Range(0, 1) against 1, can never pass, and no vehicle ever gets the speed of 10. The checkpoint roll, Random.Range(1, 3), only yields 1 or 2, so the randomChance == 3 branch is dead. I'll raise each upper bound by one to give a fair coin flip and an even three-way pick. The bounds are the problem, so the comparisons stay as they are.

There is a second bug under the checkpoint branches. After the if/else chain, a loop over listOfCheckpoints sets spawnX to the x position of whichever checkpoint has idCheck3, whatever randomChance was. The chosen whichIDAmIAt and the actual spawn x can therefore disagree. That lookup belongs to the third case only, so I'll move it inside the randomChance == 3 branch. This assumes the first two branches set their own spawnX, or rely on the backExitValue default, which I should confirm. SetVehSpeed also needs to actually set vehSpeed and agent.speed, or the speeding fix still has no visible effect.

For cleanup, I'll collect indices of destroyed NPCs from the end of listOfNPC backwards. Queued indices then come out highest first. Whatever consumes the queue, probably RemoveAt, no longer shifts the entries still waiting to be removed. A test should cover three points: about half of speeding-chance spawns get speed 10; all three checkpoints occur; spawnX matches the chosen checkpoint. It should also check that several adjacent destroyed NPCs are all removed without touching live ones.